The tournament pick editor needs test coverage for how it behaves across several picks. Each time it opens, it should show the ladder for the cell just tapped. A runs cell opened after a wickets cell was adjusted must not carry over the wickets values. Tapping an already-picked cell should close the editor and fully undo that pick: clear its label, stored value and row/column counts. The submit control should appear only once nine cells are picked. Going home should leave tournament mode, so taps on cells no longer open the editor.

The existing OverPredictionTests cover the tournament list and single picks, but nothing pins what the TournamentRanger panel shows on its second opening. The first test adjusts a wickets cell with DecrementClicker and confirms it. It then opens Over1's Button9 runs cell and reads Displayerless, Displayer and Displayergreat. They should read "<5", GameManager.defaultrunstourrange and ">15". The runs cell's label should then be "0". If the ranger keeps state from the last opening, the wickets ladder or the decremented value would probably leak through. Before relying on this, I still need to check how the panel initialises.

The second test covers un-pick and the submit count. It enters tournament mode via MainMenu.CricketTambolaTicket9 and the Icon(Clone) press, picks Over2 Button3, then taps the same cell again. I expect the panel to be inactive and Label(2, 3) to be empty. GameManager.Over2Values[2] should be null. The sum of row2limitnumbers and column3limitnumbers should be zero, which catches a pick whose row or column counters are never decremented. Next it picks nine cells spread over different overs, starting with the freed 2/3 cell. Before each pick it asserts the submitter is still hidden, and after the ninth it must be active. This pins the threshold at exactly nine and makes sure the earlier un-pick does not count toward it. The cells are chosen across rows and columns so the per-row and per-column limits probably do not block any pick, but that is worth confirming against the limit logic.

Last, MainMenu.home followed by a wait and a tap on Over1 Button2 must leave TournamentRangerPanel closed, which shows tournament mode really ends. Both tests also assert Engine.Errors is empty, so a null reference in the un-pick or reset path fails loudly. No production code is part of this work. If either test fails, the fix belongs in TournamentRanger or GameManager.